Several job tests in the service test class break whenever designers retune the game tables or the test login data changes, even though the client still behaves correctly. They compare against copied literals: the starting deal count, the charge amount and price, the doubled first-charge diamonds, the payment-failure log text, the mission name and description, the card unlock win count, and the default player name. The month-card test can also show 29 days instead of 30 if a second passes. These tests should read the values they check from the same config and model the client uses, and should give stable results.

Right now these tests assert literal values. The hero ground test expects textDeal to read "3". The charge test expects "+300" and "¥30" on the second list item, waits for the log "支付失败2", and then sends 600 diamonds as a first double charge. The month card test waits for "支付失败1". The mission finish test expects "Boss Hunter" and "Defeat 3 bosses.". The collection test expects "2/3". The rename test expects "player1". Each of these numbers is a copy of a value that lives in a config table (HerogrowConfig, ChargeConfig, MonthCard's cfg, MissionConfig, the card cfg) or in the login data. When a designer changes the table the client keeps working, but the test fails, so the failure points at the wrong thing.

My fix is to build each expected value from the same source the UI reads from. For the deal count that is HerogrowConfig.GetItem(101).choupai[1]. For the charge item it is ChargeConfig.GetItem(2): the diamond label is "+" plus xuezuan, the cost label is "¥" plus price, and the failure log is "支付失败" plus cfg.id. The month card test already holds a cfg, so its failure log uses cfg.id as well. The first-charge server message and the expected diamond total use 2 * cfg.xuezuan. The comment says plainly that this is the doubled first payment, so the 2 is explained rather than hidden inside 600. For the mission, I take cfg.name and string.Format(cfg.desc, 3) from MissionConfig.GetItem(2). The 3 there is the target value the test sends itself, so keeping it as a literal is fine. The collection lock text becomes "2/" plus cfg.heroWin. The 2 is the current progress, which I assume comes from the test's own setup. For the rename, I record player.Name before the refused change and assert that the label still shows it.

I could have changed the literals to match the current tables, but that only pushes the breakage to the next table change. I could also have pinned the tables inside the tests, but that means the tests no longer cover the real data the client ships with. Reading from config keeps the tests meaningful and lets them survive tuning. Where a value is the test's own input, such as the hp of 44, the mission's target of 3, or the 200 gold, it stays literal, because the test sets it.

The month card has a separate problem. The card's Time is set to exactly now + 30 * 86400, and the panel is expected to show "30天". Any time that passes between the send and the render, or truncation in how whole days are computed, can make it read 29. I'll put the end time into a local, now + 30 * 86400 + 3600, and use it in both the server push and the receive reply. With an extra hour of margin, "30天" holds without depending on exact timing, as long as whole days are not rounded up. That rounding direction probably still needs a look in the panel code.

While I'm editing these tests I'll tidy two small things. Reply lambdas that ignore their request, for C2SReceiveMiner and C2SBeginTask, will take _ instead of req. The single-use done mission in J26 will be inlined into the S2CMissionFinish send.

What the tests should pin down stays the same as before. The labels must match the config-driven text. A failed payment must log the item id and send nothing, leaving the diamond count unchanged. An external first charge must add double diamonds and clear Img_Double. A refused rename must leave the original name on screen. None of these checks depend any longer on the particular numbers that happen to be in the tables today.